Opening a ValnoTec HoloZU model from a local file path does nothing useful today. The path-based load reports success at once, without reading the .z file, its layer files or the entity info kept beside it. The caller believes a model is there when nothing was built. Loading a saved HoloZU from disk should produce the same model as the download path: geometry, layers, scenes and entity info when that file exists. A missing or unreadable layer file should be reported as a failure, not as success. The failure paths of model building should also end cleanly and report only once.

Right now `LoadModel(string filePath, Action<Result>)` calls `onDoneCallback(Result.Success)` and stops. The real building lives in the overload that takes an `IDownloadData` and a resources path. It hands the parsed model and its layers to `_LoadModel`, then parents the resulting objects under a root object. So the file overload only needs to produce the same inputs the download path gets. I will fill a `ValnotecDownloadData` with the model filename, the parsed container, the list of layers and, when present, the entity info. Then I will yield into the existing overload. Copying the building logic into this method would make two paths that drift apart, so I am not doing that.

The on-disk layout follows how `ValnotecModelIO` saves a model. Next to `m.z` there is a folder with the same name minus the extension. That folder holds one file per layer, named from the layer's `m_nEntityID` and `m_sEntityName` joined by an underscore, with extension `.l`. It can also hold `entityinfo.json`. I load the model with `ValnotecModelIO.LoadModel`. Then I walk `m_oLayers` and load each file with `ValnotecModelIO.LoadLayer`. I stop at the first failure and pass that `Result` to the callback, so a missing layer file shows up as an error. The entity info is optional. I read it with `PlatformUtils.ReadAllText`, and if the read fails I just carry on. If the JSON does not parse, I log the exception and continue without it, because one bad side file should not block the whole model.

Looking at the failure handling in `_LoadModel` and its caller, two things are broken. The catch block in `_LoadModel` resets the layer maps and calls `done` with the exception. It has no `yield break`, so it falls through into building the layer containers. That can throw again and can report a second result. I will make it return right after reporting. In the caller's failure branch, the loop destroys `oLoadedObjects`. That list can be null when the load fails early, and the loop would then throw while handling the failure. It needs a null guard.

The root object created for the layers should also carry a `ValnotecEventListener` that points back at this model. That is probably so events on the root can reach the model. I will also declare the fields this class relies on: `m_rootGameObject`, the bound vectors, an instance cache, a `ModelTemplate` reference and a public `ModelOffset`. The intent for `ModelOffset` is an offset added to a scene's camera when a scene moves the view, staying zero unless set. A `using` for the SimplifiedBimModel namespace is needed as well. Whether any of these were declared elsewhere before still needs a look, so I don't end up with duplicate members across the partial class.

There is more beyond this class. The point cloud loader has the same kind of problem: a bad file never ends its polling loop and is still reported as success. It should catch reader errors and return them. The test harness also needs to wait on real completion rather than a fixed frame count, because loaders do work on worker threads.

Tests should write a small HoloZU through `ValnotecModelIO.Save`: one triangle definition, one layer and two scenes, one of which marks the layer inactive. Then they should load it through the path overload and expect success, with the layer and scenes present. Deleting the layer file should make the load fail. A malformed or missing `entityinfo.json` should still load.